Enabling the NAV export status feature misbehaves. When the summary dialog is opened and then loses focus, nothing reacts, because the deactivate handling never reaches the dialog that is actually shown. On the first setup there may be no dialog yet, so setting up or disabling the feature can fail. The export summary is also read before the exporter knows its dialog and status label, so the status button can show stale information. Setup and teardown should work on every call, including the first.

Right now, when the feature is enabled, SetupNAVExport attaches frmNavExportSummary_Deactivate to whatever frmNavExportSummary holds at that moment. Only afterwards does it replace the field with a new dlgNavExportSummary. The dialog that NavExporter receives as SummaryDialog therefore never gets the handler, and the handler stays on the discarded instance. On the first call the field is probably null, so the += would throw. The disabled branch unsubscribes through frmNavExportSummary without any check, so it would also throw if the feature was never enabled.

I will create the dialog before the unsubscribe/subscribe block, so the remove-then-add pattern runs against the instance that is actually used. In the disabled branch I will guard the unsubscribe with a null check. The other order problem is that NavExporter.RefreshExportSummary runs before SummaryDialog and StatusLabel are assigned. I could simply move the call below those assignments. I prefer to post it with BeginInvoke so it runs after this method returns, once the exporter holds the new label and dialog.

BeginInvoke needs the form's handle to exist, so I need to confirm SetupNAVExport is never called before the handle is created. The replaced dialog is not disposed, which is worth checking. A test should call setup twice and confirm that deactivating the current dialog fires the handler exactly once. It should also check that disabling before any setup does not throw, and that the status label reflects the refreshed summary.